The foot switch pedal misbehaves in several situations. A pedal that shows up at the second joystick index never raises ButtonDown or ButtonUp, so pressing it does nothing. After a plug or unplug, the pedal is not reliably captured again. A pedal plugged in only after the control has started is never picked up. When the control is disposed, it keeps its joystick capture. The pedal should work at either joystick index, survive replugging, be usable when attached late, and give up its capture on dispose.

Today WndProc turns only MM_JOY1BUTTONDOWN and MM_JOY1BUTTONUP into the ButtonDown and ButtonUp events. A pedal captured at the second joystick index sends the JOY2 button messages to this window instead, and these fall through unhandled. The fix is to have the JOY2 down and up messages raise the same events. That means defining MM_JOY2BUTTONDOWN and MM_JOY2BUTTONUP in Constants next to the JOY1 values. Only one pedal is captured at a time, so there is no need to tell the two sources apart.

The device-change branch looks up the index again with getFootSwitchID. It then calls setFootSwitch only if IsFootSwitchSet is already true, and it never releases the capture it holds. joySetCapture refuses a joystick that is already captured, so retaking the same pedal probably fails. Because of the IsFootSwitchSet guard, a pedal that was missing at startup is never captured, even after it is plugged in. I want to record which index was captured, in a field set only when setFootSwitch succeeds. On a device change, any held capture is released through joyReleaseCapture on that stored index, and IsFootSwitchSet is cleared. After that, capture is taken whenever getFootSwitchID returns something other than -1. If the pedal is gone, the result is a clean uncaptured state and not a call with -1.

I considered releasing only when the index changes, but releasing every time is simpler. It also copes with a stale capture after an unplug. Dispose needs the same release so that the capture does not outlive the control. IsFootSwitchSet is cleared there as well. Its doc comment should now say that it reflects a capture that is still held, not only the result of the last call. I still need to check what setFootSwitch does to IsFootSwitchSet on failure, so the flag and the stored index cannot drift apart.

The existing message test should be extended. After the JOY1 messages, it delivers MM_JOY2BUTTONDOWN and MM_JOY2BUTTONUP and asserts that both counters reach two. This pins down that either joystick's button messages raise the events.